The EaDb table readers still depend on the controller's adapter-callback namespace. They also build identifiers and fill intermediate objects through APIs that no longer match the contracts: the Identifier constructor and the builder's string indexer. These readers should compile against the current contracts surface alone, with no reference back into the controller. The output they produce, meaning the identifier values and property names and values, must not change.

The scenario-types reader currently builds its object with new IntermediateObjectBuilder(new Identifier(EaGuidExtensions.NormalizeGuid(objIdentifier))). It then writes ea_guid, owner, scope and title through the builder's indexer. It imports MelteBex.WeltaTro.Controller.AdapterCallback, which couples an adapter to the controller. I want the reader to use Identifier.Create and the builder's Put method instead. I also want to drop the controller import and pull in MelteBex.WeltaTro.Contracts.ErrorHandling, which is probably where the error-reporting types the reader needs now live. The sibling readers for require types, scripts and status types get the same treatment, so they all stay consistent. A new extension class for column-to-property mapping exists, but this reader assigns plain values rather than record columns, so Put is the direct replacement.

I am not touching the NormalizeGuid versus NormalizeGuidKey difference that the existing comment points out. Changing which normalisation is used would change the identifiers this reader produces, and that is a separate decision. I should check that Identifier.Create yields the same value the constructor did for the same string, and that Put stores under the same name and namespace the indexer used. Otherwise downstream lookups by "title" or "ea_guid" break. A test should read a scenario-types row and pin down two things: the identifier matches the NormalizeGuid result, and the four properties carry the row's values.